Under Mono, the alert info form misbehaves when it closes itself from its own menu. This happens in two cases: the user chooses to generate the missing documentation, or the user removes every row in the alert list. The form closes while the list is still handling the mouse release. Closing should wait until the menu's event has finished, and the refresh and notifications should still run.

Today the Yes branch of the "generate the documentation now?" prompt raises RunDocumentWizard and then calls Me.Close() directly. A comment there notes that execution carries on past Close into the refresh and the events below. The removal path works out RemovingAll before RefreshCurrentView, and when every row was selected it calls Close() straight away. Both calls run inside the context-menu handler. Mono still finishes the mouse release on LstAlerts after the handler returns, so it ends up working on a form that has already closed. That is the cause of the trouble.

I would rather not move the Close calls or restructure the handler. Instead I post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Close)). That defers it until the current message, including Mono's mouse-up handling, has completed. The refresh, DayChanged and TaskChangedForTrust still run first, as they do now. RemovingAll still has to be computed before the refresh changes the list's contents. A test should check three things: the form stays open until the menu event returns, the events still fire, and removing only some of the rows keeps the form open. I also update the comments so they describe the deferred close.